When a plan containing a sprite-plus-model product (such as the armchair) is saved and reopened, the product does not come back as a linked pair. It should return with its 2D sprite shown in the top view and its 3D model shown in the 3D view. Otherwise reopened plans lose the product's top-view appearance or show both halves.

Today, loading a saved "sprite_image_obj" product goes through GenerateObj, which rebuilds only the model. The sprite half is probably lost or left unpaired. On save, SaveScene also writes the sprite half as its own outer product, so a reload could bring it back twice. The pairing step in createDragetitems is an empty branch. There is also a timing problem: CreateObj sets lastCreated3dObjPair only at its end, after it may have yielded for the wall mask. Any caller that reads it right after starting the coroutine can get a stale object.

I plan to route loading through GenerateSpriteObjCombination and start AssignPairInfo in the empty branch. I will set lastCreated3dObjPair before the first yield, and skip the sprite half when saving outer products. When switching views, dragSceneItems should activate only the half that matches the view, and only for paired items so other items are not touched. The test drops an armchair, saves and reopens the plan, and checks in the top view that exactly one Armchair is placed, that it is the sprite, that its model is inactive and points back to it, and that the 3D button swaps which half is shown.